The player and computer scripts each have a coroutine called `pressfive`, but the name says nothing about what either one does, and the two do different things. Anyone reading the shot-handling code has to open the coroutine to learn whether it resets input or only waits. The coroutines should carry names that state their real behaviour, with nothing else about the game changing.

In the player class, `pressfive` waits 0.5 seconds and then clears the shot flags on GameManager (PressedRun0 and, per its summary, every other one). Each of the seven branches in the update logic starts it after setting its animator trigger, `p00` through `p06`. The computer class has its own `pressfive` that only yields for 1.0 second and does nothing after that. Its `c00`–`c06` branches start it the same way. The shared name hides the fact that one coroutine resets state and the other is a bare delay, and "five" matches neither duration. I'm renaming the player's version to `clearPresses` and the computer's to `waitOneSecond`. A name based on the delay would fit the player's coroutine poorly, because its real job is the reset, while the computer's coroutine has no job beyond the wait.

This is a pure rename. The bodies, the delays and the trigger names stay as they are, and every `StartCoroutine` call in both classes has to switch to the new names. The summary comment above the player coroutine stays accurate. Any other code that starts these coroutines by string name would break without a compile error, so I still need to search the project for such uses. A test should check that after a press, the player's flags read false once half a second has passed, and that the `p0x` and `c0x` triggers still fire as they did before.